On the device output form, raising the stage count by more than one at a time goes wrong. Going from one stage straight to three creates only a single new stage row, numbered 3, so stage 2 never exists in the database and its controls stay unusable after the reload. Every stage between the old count and the new one should be created, so a jump from 1 to 3 leaves three stage rows for the output. While in this loading code, filling in the T1/T2-dependent and exclude-from-evacuation checkboxes during a load should not be treated as a user edit.

In numStages_ValueChanged, when currentStages is below numStages.Value, the code runs one insert and binds the "stage" parameter to numStages.Value. That only works when the count goes up by exactly one. A spinner can jump by more than one, for example when a value is typed in or set in code. A jump from 1 to 3 then writes only stage 3 and leaves a gap at 2. The shrink path already deletes every stage above the new value, so only growing is wrong. I'll loop s from currentStages + 1 up to numStages.Value, run the existing insert once per step with a new command, and bind "stage" to s. The other parameters stay the same on each pass: zero durations and the two checkbox values. The method comment needs rewording to match.

I'm keeping a separate insert for each stage rather than building one multi-row statement. The positional ? parameters have to be added in column order, and repeating the same command is simpler than growing the parameter list. The existing reload afterwards brings currentStages and the controls back in line with the database.

In the load routine, two more things need fixing. The reader from ExecuteReader is never disposed, so I'll wrap it in a using. Also, when stage 1 is read, the code sets chkT1T2Dependent.Checked and chkExcludeFromEvac.Checked directly. That probably fires their change handlers, which would treat the load as an edit. I'll set an ignoreT1T2Changes flag around those two assignments and clear it in a finally block. The handlers still need a look to confirm they check the flag.

A test should open the form for a sounder with one stage and set numStages to 3. It should then assert that stage2 is enabled and that three stage rows exist for the zoned device.